The battle code has accumulated misleading and misspelled names that make it hard to read. The flee-city picker is stored in a field named as if it picked items. A variable called "active" generals actually holds the captured and dead ones. The move destination parameter is called a start spot. Strategy state fields and several locals carry typos such as "stragtegy", "direct", "reciever" and "Stategy". Apologetic comments exist only to explain these names. I want the names to say what the values are, with no change in battle behaviour, so future edits are less error-prone.

In BattleInstance the field _battleItemSelectController holds the BattleFleeCitySelectController that it finds under "BattleFleeCitySelect". ShowFleeCitySelect and HideFleeCitySelect call through it. A comment in the setup code admits the name is wrong. In the king-fallen branch, activeGenerals is built from armies whose Status is Captured or Dead. It is then passed to Except to produce kingGenerals, and the comment there opens with "Despite its name". StartMove takes a PathSpot called startSpot and hands it to BattleFieldController.StartMoveArmy as the place to move to. The strategy flow keeps its state in _stragtegyDamages and _stragtegySuccess, and the delayed flow keeps its callback in _delayStategyCallback. The direction hint builds its text in a local named direct.

None of this is a bug in behaviour. The cost is that every reader has to stop and decode a name, or read a comment that exists only to apologise for one. The fix is to rename everything to match its meaning. That means _battleFleeCitySelectController, fallenGenerals, destination, _strategyDamages, _strategySuccess, _delayStrategyCallback, direction and a local receiver. Once the names say what the values are, the apologetic comments can go. The example comment about generals A, B and C stays, because it still explains the candidate computation.

I considered keeping the old names and improving the comments instead, since that is what the code already does in places. But the comments drift, and the names are what show up at every use site, so renaming is the better fix. The damage type's member Reciever is also misspelled. Renaming it would reach into BattleStrategyDamage and every user of it, so for now I only rename my local copy to receiver and leave d.Reciever alone. While I am here, I inline the single-use taskLocation and taskLocation2 locals into army.Location = points.RandomItem(). That is purely cosmetic and keeps the same random pick.

Edge cases are few, since all of these except the StartMove parameter are private statics or locals. The ones that need care are the public signature and lookups by string. StartMove is public with an optional parameter, so any caller that passes it by name as startSpot: would stop compiling. I need to search for named-argument uses. The Find("BattleFleeCitySelect") lookup string must stay as it is, because it names a scene object and not the field. The strategy fields are written in ShowStrategyEffect and read in _finalizeStrategyEffect, so both sides must be renamed together, or the build breaks.

The same clean-up runs through neighbouring classes. BattleCommandController has _fleetCity, tagetArmy and messsage, and its doc comment refers to _selectFleetCity. Main has _generalList and sGenerals, and Select has _selectedKingom and _kingdomButtoms. Renaming these in one pass keeps the vocabulary consistent across files. It also matters where a doc comment in one file names a member of another. Any serialized Unity fields would lose their inspector values on rename. These appear to be private non-serialized fields assigned in code, but that probably still deserves a quick check.

Tests should pin down that behaviour is unchanged. After the king falls, the successor candidates must still exclude the captured and dead generals of the corps. The flee-city selector must still show and hide. StartMove must still move to the spot it is given. The strategy result message must still report counts, losses and betrayal or confusion exactly as before. The delayed-strategy callback must still fire after its message. Beyond that, a clean compile across the project is the main check that no reference was missed.